The PIO debugger cannot get at target memory through the remote GDB session. Its constructor asks the session for a live memory engine and throws "PIO Debugger requires a live memory engine". The remote GDB session should expose register and memory access through its live memory agent, so that the PIO debugger can start and read and write peripheral registers.

In InitializeLiveMemory, RemoteGdbSession builds a LiveMemoryAgent and connects it through AppHost.ActionRunner.LiveWatch.ConnectEvaluator. The result goes into LiveMemoryEvaluator. Nothing is published as an ILegacyMemoryAccessor. PioDebugger casts the session host to IGdbLaunchSupport and reads LiveMemory, and it throws when that is null. So I'm adding a public LiveMemory property with a private setter. I set it in the same try block, right after the evaluator is connected. If the agent fails to start, the catch path leaves the property null, and the PIO debugger still reports its clear error instead of failing later.

I could write a new adapter. FlashPatcherTester already has LiveMemoryRegisterAccessor, which wraps an ILiveMemoryEvaluator and implements both ILowLevelRegisterAccessor and ILegacyMemoryAccessor. I'll reuse it, which means making it internal rather than private. I wrap the raw agent rather than the value returned by ConnectEvaluator. The IGdbLaunchSupport interface probably needs a matching LiveMemory member, which I still need to check. A test should show that LiveMemory is non-null after a successful start and null when agent creation throws.